The city data manager forces every caller to pass a CancellationToken, even when nothing can cancel the request. Listing cities and fetching one by id should work without a token, matching the other managers, so call sites stay short and consistent.

Right now GetAllCity and Get both take a required CancellationToken. Pages that just load a list or a record must build or forward a token they do not need. Country, Contract, Specialty, Test and Disease are getting the same relief, so City should follow. A default value of `default` means CancellationToken.None, so omitted tokens simply never cancel. Explicit tokens still pass through unchanged. I prefer this to separate overloads, which would double the surface for no gain. I leave orderBy and searchTerm required, since the summary says a null for either throws on ToString.

Optional-parameter defaults only apply when the caller goes through the concrete class. ICityManager still declares the token without a default, so calls through the interface still need one. That contract probably needs a look. A test should check that GetAllCity and Get compile and send the same query parameters when the token is omitted.